The message-building class for the POS protocol is full of leftover code that does nothing. Almost every Create… method starts by null-checking ALDEFENPosResult, only to call Id.ToString() into a local that is never read. Some QR inquiry methods declare string locals that go unused. A dictionary is allocated and then immediately overwritten. Related files have the same kind of noise: redundant casts, an unread flag, and result objects created only to be replaced. This clutter produces compiler warnings and hides what each method actually does. Please tidy it up without changing any observable behaviour.

Nearly every message-construction method here follows the same pattern: reset WaitForAckNak and DataReceived, build a PcPosMsg with Common.ALDEFENMti, then set ISO fields. Almost all of them also begin with an `if (ALDEFENPosResult != null)` block that puts `ALDEFENPosResult.Id.ToString()` into a local named temp. Nothing reads temp. This applies to the payment service, balance, bill, purchase-init, QR purchase and inquiry, transaction inquiry, print-last-receipt, auth and connection builders, and more. The block's only possible effects are whatever the Id getter or its ToString does, plus a possible exception if Id is a null reference. Before deleting it I still need to check how Id is declared on PosResult. If it is a plain value or auto-property, the block is dead and can go from every method.

The same cleanup applies to locals. CreatePcStarterPurchase_Inquery_QR declares amounts, additionalData and referenceData next to mainAmount and ValidTerminalID. PcStarterinquery_QR_1 declares all five, then goes straight to setting ALDEFENTransactionType and calling TransactionInitialization. I will keep mainAmount and ValidTerminalID in the first method because they are probably used further down. I will drop only the names that are never read, and I need to confirm they really are unused in the rest of each method body; otherwise the compiler will catch it.

Near the end of the file, keyValue is set to a fresh Dictionary and then immediately overwritten with ALDEFENPosResult.PurchaseTypesDictionary. Declaring it directly from the property gives the same result without a throwaway allocation. The important behaviour stays the same: the dictionary is captured before ConvertValidatedPosResult replaces ALDEFENPosResult, then copied onto the new result.

I am not going to pull the shared reset-and-header sequence into a helper, even though the repetition invites it. That is a structural refactor, and it is a separate job. This pass only removes things that have no effect, so each edit can be checked in isolation.

The same cleanup touches other files. In the public facade, `var _result = new PosResult()` becomes a bare `PosResult _result;`, because every branch assigns it. I need to check that every path, including any final else or non-Com media type, assigns _result before it is returned. If one does not, I either add an assignment or keep the initializer. The isInitialized flag in SetCom is written but never read, so it goes. In the hex formatter, the (ushort) cast inside the char conversion adds nothing. For nibbles 10 through 15 the arithmetic produces values from 0x41 to 0x46, so casting the int straight to char gives identical characters before char.ToLower.

Tests should show that behaviour does not change. The hex conversion should produce the same lowercase string for bytes covering every nibble value from 0 to 15. The message builders should produce the same ISO field sets whether ALDEFENPosResult is null or populated. After a result is converted, PurchaseTypesDictionary should still hold the entries from before the conversion. The facade methods should return the underlying Com or network result unchanged.